A settings file is read in more than one place, and the readings differ. The local settings store strips a leading byte-order mark but keeps a trailing carriage return on each line. The code that plans a settings restore from a backup pack does the reverse. So a file with Windows line endings, or one saved with a BOM, can give different keys or values depending on who reads it. True/false text is also interpreted separately in several places. Every reader should parse settings lines and on/off values the same way as the store.

Today `Load` loops over the file lines itself. It strips '\uFEFF', skips blank and '#' lines and lines whose first '=' is at position 0, trims the key, and turns the line mark back into '\n'. It never drops '\r', so a CRLF file leaves a stray '\r' at the end of each value. The restore planner splits the pack's text on '\n' and trims '\r', but it does not strip the BOM. A BOM-prefixed first key would therefore fail to match anything. It also hard-codes '\u2028' where the store uses `LineMark`. Bool reading is repeated in `GetBool`, in the planner's private `IsOn`, and in the receipt alt-name check.

Patching both loops to agree would leave two copies that drift apart again, so I'll make the store's parsing a public static `Pairs(IEnumerable<string>)` that yields key/value pairs. It strips both the BOM and the '\r'. `Load` keeps its own duplicate handling: first appearance sets the order, and the last value wins. Callers that build a plan get the raw pairs and decide for themselves. In the same way, `GetBool` delegates to a static `Bool(string, bool)`. That lets the planner read a raw value without a store instance. `IsOn` goes away, and the receipt check can just call `GetBool`.

One case needs care. If the planner's current separator differs from `LineMark`, multi-line values would decode differently, and that still needs a look. Tests should pin down a CRLF file giving clean values, a BOM before the first key, '#' and '=value' lines being skipped, a repeated key keeping its first position with the last value, and "On", " 1 " and "no" reading as expected while unknown text falls back to the default.